The boot-mode code paths that read the bootloader version, serial number and hardware ID take their command bytes from the generic interface command set, not from the bootloader's own command definitions. Boot-mode queries should use one consistent set of bootloader command codes, matching how the rest of the communication layer addresses the bootloader, so the bytes sent to a gadget in boot mode are unambiguous.

Today, when CurrentMode is IQGadgetOperatingMode.Boot, this class sends IQInterfaceCmd.GetBootloaderVersion, IQInterfaceCmd.GetSerialNumber and IQInterfaceCmd.GetHardwareID over IQCommChannel.IQInterface via ProtocolCommunicator.SendRecvCommand. These are the only boot-mode requests here. Elsewhere the mode-detection code is moving to IQCommandBoot.IQCOMM_BOOTLOADER_VERSION and to renamed IQPar members, so the bootloader command vocabulary lives in IQCommandBoot. I switch these three calls to IQCommandBoot.IQCOMM_BOOTLOADER_VERSION, IQCOMM_BOOTLOADER_READ_SERIAL_NUMBER and IQCOMM_BOOTLOADER_READ_DEVICE_ID. I keep the payload of a single 0x00 byte and the reply handling as they are: the IQVersion construction, the serial-number parsing, and reading the first reply byte as IQGadgetID with only IQLink accepted. The non-boot path through ReadBootloaderVersion is also untouched.

The risk is in the byte values. If an IQCommandBoot member has a different numeric value from the IQInterfaceCmd member it replaces, the wire traffic changes. I need to confirm the values against the bootloader protocol. I also need to check whether IQInterfaceCmd still has other users or can be retired. A test should pin down the exact command byte sent on IQInterface for each of the three boot-mode requests, using a mock communicator, and confirm that the replies are still decoded the same way.